The POS transaction check treats an untyped transaction by casting its type to an integer and comparing it with zero. That hides its meaning and breaks quietly if the enum values ever move. The check should state its intent in named terms, with no change in behaviour.

Today the status check replaces the transaction with a new one when it is Invalid, Completed, Posted or void, or when `(int)Transaction.TransactionType == 0`. The comment calls that last case "untyped". The raw cast is the only comparison there not written against a named enum member, and it ties the logic to the numeric layout of `PosTransaction.eTransactionType`. A related spot elsewhere in the POS forms likewise swaps a literal 1 for a named menu value. So this is part of replacing magic numbers with names.

I'll compare against `PosTransaction.eTransactionType.Invalid` so the condition reads like its neighbours. This keeps behaviour the same only if that member really has the value 0. I still need to confirm the enum declaration and any code that stores or parses the type numerically. A test should pin down that a default-typed transaction still takes the `NewTransaction(PosTransaction.eTransactionType.New)` path and turns the timer off.